When someone has already typed a character into the scan box and then scans a barcode, the keyboard-wedge scanner types the code after that character. The scan box should still raise the scanned code whole, without the stray character in front.

EntryClickableImageLayout watches its Entry's text and raises KeyBoardWedgeDetected when a scanner "types" a code into it. The case that probably goes wrong is text that already holds a typed character. The scanner appends its code after it, so the text jumps from "1" to "1100003". Detection probably looks at the whole text, or at a change in the text measured from the wrong place. That would either report the leading "1" as part of the code or miss the scan entirely. The fix should take the part added after what was already there as the scanned code, not the whole field. The earlier text may itself share characters with the code, so the check has to go by position and not by searching for the code.

The test should pin this down directly on the control, on the UI thread. It subscribes to KeyBoardWedgeDetected, sets Entry.Text to "1" and then to "1100003", and asserts that the raised code is exactly "100003".